Some intents are not available in any build where the PAGES_PENDING symbol is defined. Global navigation targets, file import, starting a job, opening a job and recording job values are all left out, so agents and users get no handler for those intents. The pages these features depend on are now in place. All of these intents should be registered unconditionally so that every build supports them.

In the intent registration extension, IGlobalNavigationTargets, ImportFileHandler, StartJobHandler, OpenJobHandler and RecordJobValuesHandler are wrapped in `#if !PAGES_PENDING`. The rest of the intent handlers, including NavigateHandler and the job listing and answer/finish/export handlers, are always registered. When PAGES_PENDING is defined, the guarded services never reach the container. The guard was probably there because the pages behind these features were not ready. Other work seems to have filled that in: the Details dialog now loads its CompactMeasurement through IMeasurementService, and a NoOp IRecycleBinService is registered. So the guard is no longer needed.

I'm removing the directives rather than leaving them as dead conditionals. The ImportFileHandler class has its own matching `#if !PAGES_PENDING` wrapper, and that has to go as well, or the registration won't compile when the symbol is defined. The other guarded handlers probably have the same wrappers in their source files, and those still need a look. I should also check whether any project file still defines PAGES_PENDING. A test should build the host and confirm that IGlobalNavigationTargets resolves and that handlers for the ImportFile, StartJob, OpenJob and RecordJobValues intents are among the registered IIntentHandler instances.